The headless host can only start straight into the castle level, so the game's real start-up path cannot be exercised: no boot with its long-lived managers and expansion-file check, and no main menu with its options, credits, save-conflict and cutscene windows. The host should start where the game starts, in a "Boot" scene, and should also be able to run a "Menu" scene by name. Each should carry the screens and buttons they have on device, wired the same way, so scripted runs can drive the download prompt, menu windows and intro cutscene instead of only gameplay.

Right now the scene table knows one scene, Level_A_AkoCastle, and StartScene points at it, so a run with no argument lands directly in gameplay. The file's own rule is that a scene is built in code with every serialized field filled before the roots are activated in order, so each Awake finds its fields in place. The level builder follows that rule with helpers such as Make, Add, Box and Step, but nothing yet builds a UI root, windows, or the NGUI-style widgets the boot and menu depend on.

The boot needs the managers that live across scenes: VersionController with its bundle fields and useExpansionFiles set, AnalyticsManager, InternetConnectionManager, LoadingSceneManager and EasyTouch. It also needs a UI root holding the pre-OBB downloader window, and then the downloader itself. I will make "Boot" the start scene and register "Menu" beside it. The level stays reachable by name, so existing scripts that pass Level_A_AkoCastle keep working.

The menu windows differ from the level in three ways, and I want helpers rather than one long builder. First, UIManager keeps a list of InspectorWindowData, and UICutsceneWindow keeps Cutscene and Frame values, all declared inside those classes and possibly non-public. A small Data helper can find a nested type through reflection with public and non-public binding and fill its fields by name. That saves me from widening access on the game's types. Second, buttons are wired through onClick with an EventDelegate naming a method on a target, as a prefab does, so a Button helper mirrors that and the scripted "click" command reaches the real handlers. Third, every scene with windows needs the same root: a UICamera, fade-in and fade-out TweenAlpha overlays, and the manager.

So UiRoot takes one builder per window. It runs them under the root first and adds the UIManager last, with uiCamera, the fade tweens and listOfWindowsOnHierarchy already set. The fades need their from and to values, disabled tweens and inactive objects, matching an idle scene. Containers the windows toggle themselves start inactive: cutscenes, credits, data-loss and privacy in the options window, the replacement warning and newer-conflict panels in the save-conflict window, and the loading screen and cutscene panels in the cutscene window. Otherwise the first frame would show everything at once. The save-conflict labels follow a side-plus-suffix naming pattern, so I set them in a loop. The cutscene window's skipButton is a collider rather than a button, so I pass the Box result there.

There are things to check. Engine.SetField has to accept an object array for a field typed as an array of a nested type; if it doesn't convert, I need to convert there. The singletons call DontDestroyOnLoad and destroy duplicates, so moving from boot to menu must leave one of each. The intro cutscene is marked as a nightmare and has two frames, one with parallaxY, so both image paths get exercised.

Tests should cover several paths. A boot with no expansion file and offline reachability should end on the NoInternetConnection panel, and Retry should re-check. With a connection, the WantToDownload panel should appear, and Yes and No should reach their handlers. In the menu, clicking OptionsButton should open the options window through the test-window path. Close, credits and new-game confirmation should show and hide the right containers. The intro cutscene should advance its texts and honour skip.